Callers of the Company > Shifts dialog currently have to pass a closed SqlConnection and a separate RequerySync for shifts. The sibling organisation dialogs (departments, divisions, locations) are moving into the ApexOrgCtls namespace and taking the shared Global object instead. Shifts should match them, so every caller opens these dialogs the same way. It should also have a simple one-call way to show the dialog modally and dispose it afterwards.

Today frmShifts.ShowDialog takes an owner, a closed SqlConnection and a RequerySync. It initialises ctlShifts1 with the connection and hooks Closing to ClosedForm, which probably does the save. After the modal call returns, it calls shiftSync.Requery() if the control reports Changed. Departments and divisions now take Global and reach their syncs through global.Syncs, so Shifts should do the same. I'll change the signature to (owner, Global), initialise the control with global, and requery global.Syncs.ShiftsSync. Shifts has its own sync, unlike divisions, which go through UserFieldsSync. I also need to move the class to ApexOrgCtls and switch the using from TorreRix to QuaroTo.

I'll add a static Show(owner, global) that creates the form in a using block. The menu handler then does not have to manage disposal. The requery after close has to keep running however the dialog was closed, as long as Changed is set. ctlShifts.Init needs to accept Global, and every caller of the old signature needs updating. A test should check that ShiftsSync.Requery fires when Changed is true and does not fire when it is false.